Building a client registration in the tests means having a live server fixture instance, even though the registration data depends on nothing in that instance. Tests and helpers should be able to build such data, and set up their own client channel, without a fixture in hand.

Today `NewClient` is an instance method on `ServerFixture`. It returns a `ClientInfo` whose application name comes from `cashDESKi.Application.GetAppName` for `CASHDESK_ADMIN`. Nothing in it seems to read fixture state. The client channel setup (port 0, binary formatters, the response-buffering sink) sits inline in the fixture constructor and is assigned to `clientChannel`. So any code that wants a client description or a channel is tied to the fixture instance, and every call site goes through `server.NewClient()`.

I'll make `NewClient` static. I'll also pull the channel registration out into a static `RegisterClientChannel` that returns the `HttpChannel`, and the constructor will store that return value in `clientChannel` as before. Every caller in the test classes, including this file's branch-group and global-settings tests, switches to `ServerFixture.NewClient()`. Other test files not in view probably need the same edit, which I still need to check. Registering a second channel under the same name "ClientChannel" could clash, so anyone who calls the new helper more than once in a process needs to keep that in mind. Behaviour should not change. The existing registration and login tests passing unchanged is the check that matters.